Closing the job window while a file is being reviewed, with focus still in a settings entry that has just been refused, should neither throw nor commit the refused value. At present this path is not covered by a test.

The test types 14.5 into stationGasPriceTextBox, moves focus to mainTabControl, and checks that 14.5 is committed to Station.GasPrice. It then closes the panel with focus in a refused entry and asserts that nothing is thrown. What it never does is put the app in the substate that Compute and RETRIEVE set. In that substate the close path probably writes pending metadata and variant changes, and on the way it calls leaveSettingsTab. With focus still in the refused entry, leaving the settings tab forces the bad entry through, which could throw or commit it.

In MainPanel I am guarding leaveSettingsTab so it runs only when settingsTabControl does not contain ActiveControl. I prefer this to catching the exception, because a catch would still let a bad value through. The test sets Test.CurrentSubState to ReviewingSubstate before closing. It keeps the ThreadException handler and the check that nothing is thrown. It also asserts that GasPrice is still 14.5 after close, which shows the refused entry was never committed.